QuoteWrapper raises OnConnected twice for a single connection: once when Connect returns and again when the library's connection reply arrives. Anyone who logs in from that event has to guard against a second login. Each connection should report OnConnected exactly once.

Today Connect sets IsConnect to true and raises OnConnected(true) as soon as connectMarket returns without an exception. The connection reply, InfoType 1, then sets the flag and raises OnConnected a second time. The example works around this with an Interlocked flag, and the test helper's comment explains why NextResult has to skip a duplicate. I want whichever path comes first to raise the event and the other to stay quiet. Connect clears IsConnect before calling connectMarket, and both paths then read and set the flag under the same lock, so the two cannot both see it unset. This also works if the reply arrives before connectMarket returns.

The test becomes ConnectReportsSuccessOnce. It checks that the first result is "connected True " and that nothing else turns up in results within 1000 ms. The example's guard can then go.